The network helper methods in the model layer each create a new HttpClient per call and never release it: the history fetch, the remark colour fetch and post, and the transaction status fetch and post. In a mobile app that calls these often, the undisposed clients hold sockets and handlers until the garbage collector gets to them. I want every one of these calls to release its HTTP resources once it finishes, whether it returns normally or throws. Callers must see no change in results or behaviour, and offline calls should still return null right away.

Each of the five static methods in this class follows the same steps. It returns null if CrossConnectivity reports no connection. Otherwise it builds a URL from a fixed base (plus an id for the GETs), creates an HttpClient inline, sends a GET or POST, reads the body as a string and deserializes it with JsonConvert. Both POST methods serialize the model to JSON and wrap it in a StringContent. They take element [0] of the deserialized list. The client is never disposed, so every call leaves a handler and its connections open until finalization.

I'll wrap each client in a using block and keep the request, read and deserialize inside it. The return statements then run inside the block, so the client is disposed after the awaited work completes. That holds whether the method returns or throws. Because these are async methods, the using spans the awaits correctly. Disposal happens when the state machine leaves the block, not when the first await yields.

The code also suggests another route: a single static HttpClient shared by the whole class. That is the usual recommendation for avoiding socket exhaustion, and it would be more efficient. I'm not taking that route in this pass. The other call sites touched in the same effort, the upload code and the push notification helpers, are all moving to a per-call using block. The push helpers had a stray `using (new HttpClient())` that created a second, unused client. A shared static client would also raise questions about default headers and timeouts that I haven't looked at. Keeping the pattern consistent and local keeps the behaviour change minimal. Whether to move to a shared client later still needs a look.

Some edge cases I'm deliberately leaving as they are. The connectivity check stays outside the using, so offline callers still get null without any client being built. The POST methods still index [0] on the deserialized list. An empty array or a null result would still throw, as it does now. I'm also not adding EnsureSuccessStatusCode here, although the upload paths elsewhere are getting it. These methods deserialize whatever body comes back, and changing that would alter what callers see on error responses. The StringContent created for the POSTs is also not wrapped. It belongs to the request and is small, so I'm leaving it alone rather than widening the change.

Nothing else in this file has to change. Method signatures, URLs and return types stay identical, so callers need no updates. Other files in the project are getting similar disposal fixes for WebClient and HttpClient, and some callers are gaining null checks on results such as getLise. Those are handled separately.

For tests, the main point is that results are unchanged. A GET against a stubbed endpoint should return the same deserialized list as before. A POST should return the first element of the response list. With connectivity reported false, each method should return null without making a request. Because the client is created inline, verifying disposal directly is awkward. Practically, I would test that repeated calls in a loop don't degrade, and that an exception thrown during deserialization still propagates to the caller.